The mailing service contract still makes callers pass a sender type from the shared Seed communication library, so anything that uses or implements the mailing service has to reference that library too. The mailing module should own its sender abstraction and stop depending on Seed.Comm.

Today the contract's three send operations, SendPendingDeliveries, SendPendingCampaign and SendPendingCampaigns, take an IMailSender. That parameter type is the only reason the file imports VallaLio.Seed.Comm. I could keep IMailSender and wrap it behind an adapter. But the contract itself would still name the Seed type, so the coupling would stay. Instead I am giving these three methods a mailing-owned IMailingSender. It lives where this namespace resolves it without an import, so the Seed.Comm using can go.

The signature change ripples outward. The service implementation, every caller that passes a sender, and every existing sender class need updating. Those classes probably have to implement the new interface or be adapted to it. I still need to check whether anything else in the mailing projects pulls in Seed.Comm. A test should pass a fake IMailingSender to each send method and check that pending deliveries and campaigns go through it. It should also confirm that SendPendingCampaigns returns the campaigns it sent.